The game desktop class no longer compiles against the reworked GUI desktop base: its initialization, multi-use button, and form reload hooks are declared as overriding base members that the base probably no longer provides. The game should build again and keep these hooks overridable.

DesktopGame marks OnInit2, OnMultiUse and ReloadForms as override. That only compiles if cGUIDesktop still declares matching virtual or abstract members. The base is probably being slimmed down so it no longer declares these hooks, and an override with nothing to override is a hard error. Deleting the modifier is not enough. These are probably extension points for subclasses of the game desktop, so they need to stay overridable. I make DesktopGame the first class to declare them, marking each one virtual. If the base still had them as virtual, this would hide them and trigger a hiding warning, so I need to confirm the base really drops all three.

The bodies stay the same. ReloadForms still clears m_bEnabled before CleanAllForms. The real risk is dispatch. Any code that calls these methods through a cGUIDesktop reference, such as base start-up calling OnInit2, would no longer compile. I still need to check those call sites and move them to DesktopGame-typed references. A test should confirm that initialization still registers the forms listed in OnInit2, that the quit button path still sends "quit", and that ReloadForms still rebuilds the forms.